Asking for firmware with a hardware type of plain "Raven" gives the wrong firmware list. Only "QRaven" reaches the Raven lookup, so "Raven" devices get the partner lookup's results even though Raven firmware is stored for both names. "Raven" should return the same Raven firmware that "QRaven" does.

In GetAllFirmware the switch on hwType.HwType sends "QRaven" to GetRavenFirmwareList. There is no case for "Raven", so it probably ends up in the partner lookup at the default. The existing comment admits this and says Add files both names under RavenFirmware. So a "Raven" query searches the wrong store, and it probably comes back empty or holds the wrong entries.

The smallest fix is a "Raven" case label that falls through with "QRaven" into GetRavenFirmwareList. The comment then needs to say both names go to the Raven lookup. I could change what Add does with "Raven" instead, but storage is already correct and only the lookup is wrong. Whether GetRavenFirmwareList filters on the exact hwType string still needs a look. A test should add Raven firmware and check that "Raven" and "QRaven" each return it, while other types still reach their own lookups.